When a component download or a bundled-file download fails partway through, VroomDash leaks resources. The HTTP response is never released, and the temporary file that was already created stays in the temp directory. Over repeated failed attempts, this piles up orphaned temp files and holds connections open. On failure, both download paths should release the response and remove any partial temp file. They should still report the error and return as they do today.

Both download methods, the component one and DownloadBundledFileAsync, declare `response` and `tempFile` as locals inside the try block. They call `_http.GetAsync` with ResponseHeadersRead, call EnsureSuccessStatusCode, create a file with Path.GetTempFileName, and stream the content into it. If anything throws, the catch block only logs: it sets LastError or calls Current.Info, and the component path returns false. The catch cannot reach those locals, so the response is never disposed and the temp file created by GetTempFileName stays on disk. GetTempFileName creates the file immediately, so the leak happens even when the failure comes before any bytes are written.

I am hoisting both variables above the try and initializing them to null so the catch can clean up. There it calls `response?.Dispose()` and deletes `tempFile` inside an empty try/catch. If the failure happens before the temp file exists, `tempFile` is null and File.Delete throws, which the swallow absorbs. A delete that fails because of a lingering handle or a permissions issue is swallowed too, so it cannot mask the real error being reported. I am keeping the cleanup in the catch rather than a finally because the success path probably moves or consumes the temp file and may still use the response afterwards. I still need to confirm what the success path does with tempFile before deciding whether a finally would be correct.

Tests should force a failure after the temp file exists, for example by cutting the stream mid-read. They should then assert that the file no longer exists and that the method still returns false with LastError set. A failure before headers arrive should still log and not throw.